Several end-of-game and ad behaviours are unreliable. The game-over screenshot camera seems to keep rendering into a texture after the shot is taken, and the textures it creates are never freed. Interstitial callers cannot tell whether an ad actually appeared. Requesting the banner twice may add a second banner. Speed-boost and invulnerability timers, and the joystick heading once the stick is released, also need to behave predictably. These should all be fixed and covered by tests.

In the screenshot renderer, the capture reads pixels from one RenderTexture, then allocates a second 256×256 RenderTexture and resets RenderTexture.active to null. Neither texture is destroyed, and _cam.targetTexture stays set, so the camera goes on rendering offscreen. I will destroy each texture once its pixels have been read and clear _cam.targetTexture. In the high-score test, after the game-over flow, I can reach the camera through the game's _gameOverScreenshotRenderer field and assert that its targetTexture is null.

For ads, ShowInter currently reports nothing, so the test can only count MobileAds.HostShownInterstitials. I will give ShowInter a callback taking a bool and have the test collect the results across eight calls. The expected pattern is false three times, then true, repeated, which matches the existing count of two shown interstitials. It pins the frequency cap, not just the total. Calling ShowBanner twice while Assert.Single still expects one entry in HostBanners makes sure repeat calls do not stack banners. Other files cover related fixes. Overlapping SpeedUp calls should end with the last timer, and invulnerability should still end after a death and a second chance. Releasing the horizontal axis should bring the yaw back to straight ahead. The fixes for these live elsewhere and still need a look.